When a test asks for the screen point of a named object that exists and is active but does not currently take touches, it gets the position of some text that happens to read the same name. That is wrong. The text should only be used when no active object has that name at all.

Right now ScreenPointOf first looks for an active object with the given name that takes touches, picking the one nearest the camera by bounds centre z. If it finds none, it searches every active object for a tk2dTextMesh whose text equals the name and returns that object's position. That fallback is meant for labels, such as menu entries identified only by what they display. It also fires when a real object with that name is present and active but cannot take a touch. In that case a tap lands on an unrelated label, and a test can pass when it should not.

I will keep the fallback but guard it. If Engine.Objects holds any active object with that name, shown is null and the method goes on to its no-match path. Objects with the name that are inactive do not block the text search. A test should cover both cases: a touchable object is found, and an active, untouchable object plus matching text does not yield the text's point.